The keyboard-shortcut part of the Settings page does not work. SettingsView is split across several partial files, and more than one of them declares its own parameterless constructor, so the class cannot build. Even with that fixed, the shortcut templates bind to paths that probably no longer match the row and key view models. Shortcut names, the fixed-shortcut key lists, the description column and the remove buttons' tooltip and accessible name would then come up empty, with no error. The view should build, and every label, key list and hint on the shortcut rows should show its text.

This partial file holds static templates for the settings shortcut UI. KeycapPanelTemplate lays keycaps out side by side. RemovableKeycapTemplate puts a flat remove button next to each key, and the button's tooltip and automation name are bound to RemoveHint. The fixed-shortcut template binds a title to Title and an inner ItemsControl to Shortcuts. The row template binds its muted description column to Description. The innermost key template binds to DisplayName. Bindings here are string paths, so a stale name resolves to nothing rather than failing.

I need to take two steps. First, this file declares a SettingsView constructor that calls InitializeComponent. Other partials of the same class also declare one, and one of those also sets the DataContext from App.Services. Two parameterless constructors in one class will not compile. I will drop the one here and keep construction in a single place. Where that single constructor lives, and whether it still sets the DataContext and keeps the OpenLink handler the markup may reference, still needs a look. Second, I will point the paths at what the view models probably expose now. RemoveHint becomes RemoveName. Title, Description and DisplayName become Name. Shortcuts becomes Keys. I will check each against the actual view-model properties, because a wrong guess still renders blank. Another partial is to reuse KeycapPanelTemplate and RemovableKeycapTemplate for the editable key list in place of its own builders, so these paths serve both places.

I will keep the comment about FixedShortcutTemplate being read inside the lambda. That field is declared later, and reading it outside the lambda during static initialization would capture null. The remove button shows only an icon, so its automation name must stay bound to the same text as the tooltip. A headless test should build the settings view with real view models, then assert that the shortcut names, descriptions, fixed key lists and remove-button names are non-empty. That guards against silent path mismatches coming back.